When an exception occurs in StartEntityValidationCheck, the first pipeline collection is never marked complete. The downstream validation stages then keep waiting for input that will never arrive. Every exit path, normal or failing, should end with the pipeline head closed so the stages can finish.

StartEntityValidationCheck creates a bounded BlockingCollection (capacity 100) as `output`, keeps the head in `firstOutput`, and chains it through ValidateEntityValues and ValidateEntityData. Both variables are declared inside the try block. The finally block only completes and disposes validationDBManager. If something throws before the head receives CompleteAdding, the stage loops probably stay blocked on it indefinitely. Because the declarations are scoped to the try, the finally block cannot reach the head at all.

I'll move the two declarations above the try and call firstOutput.CompleteAdding() at the top of finally, before the DB manager is completed. The sibling validators get the same treatment. Completing the head, not the tail, is the correct choice, because each stage completes its own output in turn. CompleteAdding on a collection that is already completed does not throw, so a normal path that has already closed the head is fine. A test should throw partway through reading and then assert that the method returns and that the stage tasks end.